This file doesn't build cleanly. The directive for `UniLuax.LuaTasker` is written as a plain namespace import, but `LuaTasker` is probably a class. Some calls also spell out namespaces the file already imports. The file should compile, read like the related files being tidied, and behave exactly as before.

At the top of the file, `UniLuax.LuaTasker` is imported as if it were a namespace. Everything else in the file suggests `LuaTasker` is a type, and C# rejects a namespace-style `using` on a type. To keep access to its static members without qualifying each call, it should be a `using static` import instead. I'll keep the import rather than drop it, because code further down probably calls those members unqualified. I should still confirm that, and check that none of the imported static names clash with locals or members here.

The timer branch calls `FindUISceneByType<Selrifen.Code.Logic.GoddessCopyResultPanel>`. `Selrifen.Code.Logic` is already imported, so the prefix is redundant. Shortening it matches the cleanup in the neighbouring files. The one risk is ambiguity: another imported namespace, such as `PelnoTra`, `PelroTo`, `Network` or `Selrifen.Code.Scene`, might declare a type with the same name, so I need to check that. To verify, the file must compile. Once `m_deadthtime` exceeds `m_deadthmaxtime`, the panel must still be found, `QuitGoddessCFCopy` called and `m_Isdeadedgoddess` cleared.